On the package creator's rules page, the pre-install expression editor ignores typing and caret moves. Its highlighting and suggestions never refresh as the user edits. Switching wizard pages also runs no page-change logic. Editing rules should react live, as users expect.

Today the designer sets up rtbExpression with only its size, tab index and empty text. No event is hooked to it, so editing the expression or moving the caret runs none of the form's code. The same holds for xtcWizard: its pages and TabStop are set, but nothing listens for a page change. The cause is probably just the missing wiring. I hook up TextChanged and SelectionChanged on rtbExpression, and SelectedPageChanged on xtcWizard, to handlers in the code-behind. I do it in InitializeComponent rather than subscribing in the constructor, because that is where this form already keeps its control wiring.

The code-behind needs rtbExpression_TextChanged, rtbExpression_SelectionChanged and SelectedPageChanged with EventHandler signatures. I still need to check what each one does. Recolouring inside TextChanged changes the selection, and so raises SelectionChanged again. The handlers must save and restore the caret and avoid running into each other. Tests should type into the box, then check the colour of characters and the suggestion list. They should also check that inserting a suggestion lands at the caret, and that selecting the rules page works.